The home page section views keep their product list in a property called ListMasterMenu. That name suggests menu entries, but the property actually holds products fetched for each home page type. This confuses anyone reading these views. The property should be named for the products it holds, and it should be named the same way in every section view.

This view fetches a list of HomePageViewModel items from BLL.GetListProductHomePageSelect using its eTypeHomePage value (Type1 here). It stores the result in ListMasterMenu and sets that list as the BindingContext. The comments say the XAML binds ItemsSource to "." so it reads the context itself, not the property by name. The name ListMasterMenu looks carried over from a master/detail menu and does not describe this data. I'm renaming it to ListProduct to match the method that fills it.

The sibling views Type2 through Type5 use the same pattern, so I rename the property in all of them together to keep them consistent. The XAML binds to "." and does not refer to ListMasterMenu by name, so it probably needs no change. Still, I should search the project for any remaining ListMasterMenu references, in code or bindings, since the property is public. Behaviour stays the same. A quick check is that each section still shows its products after loading.